The test files' comments refer to planning labels: "Issue 9", job codes such as J10–J13, J24 and J25, and "issue 11, jobs 1 to 3". Those labels mean nothing to someone reading the tests now. They point to a tracker or plan that a reader may not have, and they go stale as work is renumbered. The header and section comments in the challenge and online tests, and in the other suites, should describe what each group of tests covers in plain words, with no internal references.

ChallengeAndOnlineTests opens with a comment that starts "Issue 9:". Its section dividers are tagged with job codes: survival (J10), puzzle (J11) with leaderboards (J25), all random (J12), online play (J13) and achievements (J24). The feature names already say what each section covers. The codes only tie the file to how the work was once split up, and a future reader can't make use of them. The same pattern shows up in the inventory and fusion tests, the box and shop tests, the progress and settings tests, and the tutorial and story tests ("job 1:", "job 2:", "job 4:").

The fix is to strip the references and keep the descriptive words. I could turn the codes into a link or a glossary, but that keeps an outside index alive for no benefit. The plain descriptions are enough, and I'll leave the dashed divider style as it is. In the header, "Issue 9: the legendary challenges…" becomes "The legendary challenges…", with a capital letter now that it starts the sentence. In the box and shop and the progress and settings tests, the parenthetical "(issue 11, jobs …)" goes away, and each sentence still ends cleanly, with "the paid rubies." and "the ruby cheat."

This touches comments only. No test names, helpers or assertions change, so behaviour stays the same, and the existing suite building and passing as before is all the checking it needs. There's no new test to write. I should still grep the test folder for any remaining "issue", "job" or J-number references so that no file is left half-cleaned.